The BLE identifier enum ends at MicAndTelecoil = 57, so devices that report hardware variants beyond that cannot be identified. Please add support for the With Transducer, Baha, Two Receivers, One Low Power and Two Pin variants. That way those devices resolve to a proper value with a short code and a display name, instead of coming back unknown.

The enum in the BleIdentifier namespace maps numeric identifiers to members. Each member carries a BlePropertyInformation attribute holding a short code and a readable name. Today the list stops at MicAndTelecoil = 57, so values 58 to 62 have no member. I'll add WithTransducer, Baha, TwoReceivers, OneLowPower and TwoPin with the next five numbers. Their codes are WT, BAHA, TR, OLP and TP. Appending them keeps every existing value unchanged, which matters because these numbers probably come straight from the device and may be persisted. MicAndTelecoil needs a trailing comma.

The HardwareExtensions enum also gets Baha = 11 after TwinFlex = 10, so whatever converts between the two enums probably needs a Baha mapping. I should check whether the other four new variants need a counterpart there as well. Tests should check that values 58 to 62 parse to the right members. They should also check that each new member's attribute returns the expected short code and name. The short codes need to stay unique, so I'll confirm none of them clash with existing entries.